Two stocked items whose photos share a file name end up showing the same picture, and files that are not images get stored alongside photos. The tests need a way to tell each item's photo apart and to see when an item has none.

Today AddItem posts the same three bytes under the "photo" field for every upload. The tests then assume the stored path is exactly "Images/" plus the uploaded file name. The controller is about to prefix each stored name with a Guid and keep only image extensions, so that fixed path stops holding. Identical bytes also cannot show whether two uploads with the same file name stayed separate. I'll make the upload body the item's name instead. Fetching the served photo then returns which item it belongs to, which beats comparing file names.

I also need the photo path for one specific item. I'll add a static helper that finds that item's "<td>name</td>" cell and scans forward within the same row to the first src="/Images/…". It returns null when the row has no image before "</tr>". The name goes into the pattern unescaped, which is probably fine while Site.Unique gives plain word characters. The list test should pin three things: each of two items uploaded with the same photo name serves its own name, and the item given "notes.txt" has no photo at all. Any other test that matches "src=\"/Images/" plus the file name, like the slider one, has to match only the "_" plus file-name suffix instead.